The audio and tutorial finger tests in the game unit tests miss several bugs. Stopping the police siren leaves the long siren clip playing. The tutorial finger also misbehaves when it is replayed. Calling Play again lets the previous run's path tween or cycle delay advance the new run's steps. Playing more than once makes one animation end skip several steps. Completions during the pause between cycles advance steps early. The tests should pin down the corrected behaviour so these regressions cannot come back quietly.

In the handler, StopPoliceSiren stops only "police_siren_loop", so a "police_siren_long" started by PlayPoliceSiren keeps playing. In AudioCue_Rules I register "police_siren_long" as a sound, call PlayPoliceSiren and then StopPoliceSiren, and assert the long clip is not playing. That test only passes once the stop also ends the long clip.

The tutorial controller has more going on. Play adds OnFingerComplete to the Spine Complete event each time without removing it first, so a second Play makes one completion advance two steps. Play also leaves the old DOPath tween and the m_Cycle delay alive, and either can step the new run forward. OnFingerComplete checks only that the finger is active, so completions that arrive while the cycle delay runs still count. Where paths are skipped, the current rule waits for a tween that never comes. The fix is to unsubscribe before subscribing, kill the tweens and cycle in Play, ignore completions while m_Cycle is active, and let completion advance any step when m_IsMove is set. The meaning of that flag's name is unclear to me, so I follow the controller's own doc comment on it.

The tests need to pin each case with timing rather than internals. After the path run, more time should leave the finger on "Tap". A second Play shortly after the first should start cleanly on "Tap". Two Tap items replayed should leave the finger still shown after about one animation, because a double advance would finish the list and hide it. With a long delay and paths off, running past one loop and then calling Stop must leave the finger hidden afterwards. That shows Stop cancels the pending cycle instead of letting it bring the finger back.